The startup code that reads the saved UI language is hard to follow. The settings reader uses cryptic local names like `routName`, `fnameo`, `lanNoL` and `lanNo`. The call that initializes localization also wraps the language code in a conditional that does nothing. I'd like this cleaned up so the names say what they hold and the call passes the value plainly. Behaviour must stay exactly the same: same settings file location, same first-`Language`-element rule, and same empty-string fallback.

Right now `ReadLanguageFromSettingFile` builds a path under LocalApplicationData at LormeRia\EventLogTimesheet\{exe name}.xml. It returns "" if the file is missing. Otherwise it loads the XML, takes the first `Language` element and returns its `value` attribute. The locals holding these values are named `routName`, `fnameo`, `lanNoL` and `lanNo`, and none of those names tells a reader what they contain. At the call site, `LocalizationHelper.Initialize(string.IsNullOrEmpty(languageCode) ? "" : languageCode)` only turns an empty string into an empty string. It would turn null into "", but the reader returns a non-nullable `string`, and every path visible here returns either "" or an attribute value. Probably the exception path does too, given the comment that parse errors yield "". So the ternary adds noise and nothing more.

My plan is a pure rename: `exeName`, `settingFile`, `languageNodes`, `languageNode`. I'll also pass `languageCode` straight to `Initialize`. I considered going further, for example using `SelectSingleNode` or `GetAttribute("value")` in place of the attribute loop. Those calls differ subtly in how they treat a missing attribute. Since the goal is readability without changing behaviour, I'll leave the loop and the null-forgiving operators as they are. The one thing I still need to check is the catch block in the reader: if it returns "" and never null, dropping the ternary is safe. If the reader's nullability annotations allow null anywhere, I keep the guard.

A test should fix the behaviour that must not move. A missing file returns "". A `Language` element without `value` returns "". The first of several `Language` elements wins. Malformed XML returns "". `Initialize` still receives "" in the no-choice case. Nothing outside this method and the call site needs to change.